Generating an album breaks the form's built-in album browser. The album itself gets written correctly, but the browser that shows the result afterwards is left in a bad state, and under Mono it stops responding. Going back to the menu and choosing "Check it out" should open the new album's index page again. The browser's controls have to stay usable from the form's own thread once generation finishes. The tests should cover both of these.

Right now the generate handler builds a Thread around loopThruPicsCreateEverything, starts it and joins it straight away. The comment says this is so that "one thread at a time draws". The join keeps the two threads from overlapping, but it does not decide which thread creates the controls. Anything the album work creates or first draws, such as the address bar's handle, ends up belonging to the worker thread. Under Mono only the thread that made a control may draw it, and a control made by a thread that has since ended stops answering. Since the form waits anyway, the thread buys nothing. I'll call loopThruPicsCreateEverything directly on the form's thread. starterThread is still constructed, probably because other code refers to it, and that needs checking. Its no-photos branch shows a message box and calls starterThread.Abort(). With no thread running, that abort probably does not stop anything, so the branch needs an explicit return.

For tests, the existing full-generate test should then click menuItem1 and buttonCheckItOut and check that the address bar still shows album + "/index.html". A new test should generate two photos and assert that textBoxAddressBar has a handle and that InvokeRequired is false. In the test helper that answers dialogs, non-modal forms without answers should be skipped rather than timed out and closed. I'll probably also switch the rename test from pressing Enter to clicking buttonGo.